The learning-path tests can pass while the prize flow is broken for a real learner. The press helper fires a button's click even when that button is hidden, so a test can "tap" something the learner never sees. The tests that reach a dot with an open prize popup also move on without closing it. The tests should only press buttons that are actually shown, and should close the prize popup the way the learner does, by its overlay. They should also confirm that picking a prize turns the choice into the gift box before the shop link is used.

Today the `Press` helper finds the button (`t`, or `t.Find(path)`), takes its `Button`, and invokes `onClick`. It never checks whether the object is active. That lets `ThePrizeDotGivesThePickedPrize` press `CTAButton_GoTo` inside `PrizeConfirmation/GiftBoxContainer` even if `PrizeConfirmation` was never switched on. The test only waits for the button's label to read "Go to My Aquarium", and that label can be set while the panel is inactive. For the same reason, a test can press `Dot3` or the `NextButton` while the prize popup still sits in front of them. The tests then describe a path the learner can't walk.

I'll make `Press` assert that the button's GameObject is `activeInHierarchy` before invoking it, with a message naming the button as shown. Checking the whole hierarchy, not `activeSelf`, is the point: a button can be active itself but sit under an inactive panel. I'm not trying to catch raycast blocking by the overlay. Simulating pointer hits would be much heavier than these tests need, and an explicit close step states the intent better. This check alone won't fail for a button that sits behind the popup, which is why the affected tests get an explicit close.

For that close I'll add a `ClosePrizePopup` helper. It finds the `prizePopup(Clone)`, presses its `Overlay` (now itself checked as visible), and runs the app until the popup's GameObject is no longer `activeSelf`. The popup doesn't vanish at once, so waiting on the state beats asserting right after the press. As I understand it, the popup's animation controller plays the down animation and deactivates the popup once the animator is back at idle. `TheGraduationDot…` and `TheNextButtonWalksOnToTheNextBiome` both land on a dot that opens the prize popup. They call this helper before pressing `Dot3` or `NextButton`, and the doc comment for the next-button test says so.

This only works if the host-built prize popup behaves like the real one, and it doesn't yet. The host entry for `prizePopup` needs two things:
- A runtime animator controller whose transitions go Any to `PopupUp`, `PopupUp` to `PopupHold`, Any to `PopupDown`, and `PopupDown` to `PopupIdle`, so the controller can see the down animation finish.
- Editor-set listeners on `PrizeSelection/CTAButton` that hide `PrizeSelection` and show `PrizeConfirmation`. These must be persistent listeners, so they run before the claim's runtime listener, as in the real prefab.

The listeners target a child GameObject's `SetActive`, not a component. So the `Set` helper's listener syntax has to accept "GameObject" as the target, and its summary has to document that form. The component lookup in `Set` still needs a look, to confirm it resolves the GameObject itself.

In the prize test, after the claim request arrives with `["5","fish_1"]`, I'll assert that `choice` is no longer active. That pins down the hand-off from the choice to the gift box. The visibility check in `Press` then covers the rest: `CTAButton_GoTo` can only be pressed if `PrizeConfirmation` really came up.

The tests should pin down these points:
- Every button pressed is shown.
- The prize popup closes through its overlay, and the close is awaited.
- The selection panel is gone once a prize is claimed.
- The graduation popup and the next-biome walk still work after the prize popup is closed, not around it.